The analytics self-test step for ascension classes records its checks through a helper whose name says nothing about what it does. Other self-test steps use their own, equally unclear names for the same job. This makes the steps hard to read and hard to compare, and anyone adding a check has to work out which helper a step happens to use. I want every check in this step to go through one clearly named, shared check helper. The helper should work the same way as the ones the other steps are moving to. What each check tests, its message and its effect on the step's pass/fail tally must not change.

Today the ascstats step calls `fns(condition, message, ref tally)` for each assertion. It does this for the class id table, choosing asc-storm-lord, taking one connected node, the journal keys drained from `Link.Drain()`, the pieces `PlayReport.Compose(600d)` must contain, the no-resend check after `PlayReport.Delivered()`, and the reset journal entry after `ClassTrees.Forget(p)`. At the end the step prints "  ascstats: PASS" when `tally.bad == 0`, or "  ascstats: FAIL" followed by the count. So whatever the helper is, it must raise `tally.bad` on a false condition and report the message.

The problem is naming, not behaviour. `fns` is opaque. The permadeath step does the same thing under another opaque name, `jhp`, with `ref report`. A reader cannot tell from the call site that these are assertions. With the names scattered, nobody can see that the steps share one idea. The other steps are being moved to a single name, `Check`, with the same shape: a bool, a message, and a ref tally. This step should use it too, so every step reads alike.

I could keep a local wrapper named `fns` that forwards to `Check`. That would add an indirection and keep the bad name alive, so I won't. I also considered the no-ref helpers `Expect` and `It`, which count into a shared static `bad`. That would change how this step counts failures. Its final PASS/FAIL line reads `tally.bad`, not the shared counter, so switching would break the step's own verdict. Keeping the `ref tally` form and only renaming the call is the change with no behavioural risk. I need to confirm that `Check` exists as a ref-tally overload whose type accepts this step's `tally`. I also need to confirm that it writes lines in the format the step's output relies on. If `fns` was defined only for this step, it should probably go once nothing calls it. I'll search the project for any remaining callers before deleting it.

The edge cases are the same as before, because the conditions are untouched. The arguments are evaluated at the call site, so the short-circuiting inside them stays the same: `def != null && ClassTrees.Choose(...)`, `node != null && ClassTrees.Toggle(...)`, and the `report != null &&` guards. The `TryGetValue(..., out takes) && takes == 1L` check still needs `takes` declared just before it. The level check keeps its trailing comma so that level 1 does not match "lvl":12. `Check` must not swallow or reorder these evaluations. It takes a plain bool, so it can't.

Beyond this file, `BuildClasses1107Step` and the permadeath step are being aligned at the same time. Whether `Check` is declared once in a shared partial of `SelfTest` or somewhere else, there must be exactly one overload matching `(bool, string, ref T)`. That keeps the compiler from silently picking a different counting path. `SelfTest` is a partial class, so a stray duplicate declaration anywhere in it would stop the build. I'll check that too.

To verify, I'll run the self-test and compare this step's output before and after. The same check messages should appear in the same order. The same conditions should pass or fail, and the final ascstats verdict and failure count should be identical. A deliberately failing condition should still raise `tally.bad` and turn the step's verdict to FAIL. That shows the renamed helper still feeds the local tally and not only a shared counter.